The interact-with-another-dog behaviour is hard to follow because several locals have misleading or meaningless names. The variable called "right" actually holds the owner's forward vector. The direction from the owner to the target dog is numbered as if it were another facing vector. The factory method builds its result in a variable named "temp". Sibling behaviours have the same problem. I want these names to say what each value is, so the facing and dot/cross checks can be read and reviewed correctly. In-game behaviour must not change at all.

In the facing check, tempFaceDir2 is the owner's forward and tempFaceDir3 is the normalized vector from the owner's parent position to the target dog's parent position. The angle between them is compared against 5f. The "3" suggests a third facing vector, but the value is really a look-at direction, so the comparison reads as if it compares two facings. I will rename it tempLookDir2 so it pairs with tempFaceDir2 and shows what is being measured.

Further down, tempForward is the target's forward and tempRight is mParentTransform.rotation * Vector3.forward, which is the owner's forward. The comment above it already has to explain that "tempRight holds the owner's forward". That comment is a sign the name is wrong. Someone reading the Dot > 0 test and the Cross(...).y < 0 test that picks STATE_RIGHT could easily assume a right vector is involved and misread which side the owner sidesteps to. Renaming it tempOwnForward fixes this. The comment should be updated to use the new name, not deleted, because the point about same-way facing still matters. I am not changing the math, the operand order of the cross product, or the thresholds. Swapping anything there would flip left and right.

In Create, temp becomes behaviour. The assignments of petManager, mOwnerAnim, mOwnerTrans, mParentTransform and mRootBoneTransform (via Find("Null/Bip01")) stay the same. The same cleanup applies in the friend-dog and furniture behaviours: the root drift vector, the idle and move distances, and the animation list. Those renames should happen together so the behaviours read consistently.

Since this only renames locals, the risks are a missed use or a name clash. Every use of the old names sits inside one method or block, so a leftover use will fail to compile. I still need to check that tempLookDir2, tempOwnForward and behaviour do not collide with another local in the same scope or confuse a reader by shadowing a field. To verify, I will place two dogs at known facings and distances. I will check that the same state transitions happen as before: DIRECTION above 5°, then the distance bounds, and RIGHT versus the other sidestep depending on the cross product's sign. Opposed facings should still start the interaction.